Overload resolution reports an ambiguity between a `double` parameter and a struct parameter when an `int` argument is passed and the struct has an implicit conversion from `double`. The language rules say the `double` overload is better. Calls such as `F(2)` and user-defined `*` operators should pick it, as the C# language does.

When neither candidate parameter type matches the argument exactly, the better-conversion-target logic falls back to checking implicit convertibility both ways between `p1` and `p2`. It calls `IsImplicitTypeConv` with a trailing `true`. That flag probably limits the check to standard conversions and leaves user-defined ones out. With `double` and `V`, where `V` has `implicit operator V(double)`, neither direction then counts as convertible. `c12` equals `c21`, no winner comes out, and the call ends up ambiguous. The spec asks only whether an implicit conversion exists from T1 to T2 and none from T2 to T1. User-defined conversions count toward that.

I intend to drop the flag so the ordinary implicit check applies. I still need to check that no other caller relies on the standard-only mode here, and that recursion through user-defined operator lookup stays bounded. A test should cover method overloads (`F(2)` picks the `double` version) and binary operator candidates (`(V)3 * 2` picks `*(V, double)`). The expected output is "d6".